When the Sage 200 option to group postings by product, department and cost centre is turned off, invoices still get a separate output tax line for each cost centre and department combination under the same tax nominal code. The tax lines should follow the same setting: with grouping off, there should be one tax line per tax nominal code. Also, when a trade contract's address has no short name, the posting account notes end up null. They should be an empty string so the exported posting data stays consistent.

In GenerateTaxFields, uniqueTaxNominalCodes groups invoice items that have a non-empty TaxNominalCode by a key made of TaxNominalCode, TaxCostCentreCode and TaxDepartmentCode. The Sage200GroupPostingByProductDepCostCentres parameter is passed in but never used for this grouping. So items that share a tax nominal code but differ in cost centre or department always produce separate tax lines, whatever the setting says. I want the grouping key to depend on that flag. When it is true, the key stays the full triple. When it is false, the key keeps TaxNominalCode and blanks the other two. Both branches of the conditional use anonymous types with identical property names and string types, so they compile to one type and the GroupBy stays a single expression.

With grouping off, each group still has to fill CostCentre and Department on the NominalData. I take them from a.First() instead of the key, since the key holds blanks. When items in a group differ, the chosen codes depend on item order. That is acceptable when the user has asked not to split by them, but it is not deterministic across orderings. I still need to check the body of the foreach. If it sums amounts by filtering invoiceItems on the nominal's CostCentre and Department as well as the product, the merged line would pick up only the first item's share. In that case the filter would also have to honour the flag.

Separately, siteActualShortName takes tradeContract.Address.ShortName directly, so a null short name flows into _postingAccountNotes. Coalescing it to an empty string fixes that. Tests should cover two items with the same tax nominal code and different cost centres. With the flag false there should be one tax line carrying the combined tax; with it true, two lines. A null address short name should give empty notes.